Some local variables in the hull machine's update code have names that say nothing or say the wrong thing. `curSpeed` holds speed multiplied by deltaTime, which is a distance, not a speed. `obj` and `temp` say nothing about what they hold. That invites mistakes: someone could read `curSpeed` as a rate and tune `MinHullTime` wrongly. The names should describe their contents: the distance covered this step, the cultivator object, and the fill fraction for the status bar. Behaviour should not change. The same cleanup is wanted in the other controllers.

The hull machine tick reads the target vehicle's `speed`, multiplies it by `Time.deltaTime`, and stores the result in `curSpeed`. It then adds that value to `TimeSpendOnTractorizing` while the object tagged "Cultivator" reports `isCultivating`. The comment above already says the value is distance rather than time, so the name `curSpeed` contradicts its own comment. I'll call it `distance`. The found object only ever serves as the source of the `Cultivate` component, so `obj` becomes `cultivator`. In `FarmStatus`, `temp` is `CurrentFarmStatus / MaxFarmStatus` and is used as the x scale of `statusBar`, so `percentage` fits. Strictly it is a fraction in 0..1, not 0..100, but it is the name the bar code reads most naturally with.

I am only renaming, not restructuring. The code invites bigger changes, such as caching the `FindGameObjectWithTag` lookup and the `GetComponent` chains instead of running them every physics step, or renaming `TimeSpendOnTractorizing` itself. Those would change lifetime assumptions or touch serialized fields, though. The public fields are probably wired in the inspector or read by other scripts, so renaming them risks broken references. I'll keep this pass to locals only. Alongside it, I'll apply the same treatment to `SprayCrops` parameters, the `tempSource` in the sound controller, and `tempLevelInfo` in `InitLevels`.

Since nothing else changes, each renamed local must be replaced at every use. A missed one is a compile error rather than a silent bug, which is reassuring. A test should pin the existing behaviour. `CurrentFarmStatus` should still be capped at `MaxFarmStatus` while accumulated distance keeps rising past `MinHullTime`, and the status bar's x scale should still equal the current/max ratio.